When a replace or find runs in memo mode, the scan plan that limits where each list is scanned does not line up with how the document is actually walked. Body limits add a character offset to a value looked up by paragraph number. Cell limits use character offsets where paragraph positions are needed. Matches in memos, or outside any table cell, still get grouped and looked up as if they were cells. The result is that lists can be cut short or scanned with the wrong bounds. I want each list's limits to name the paragraphs that hold matches, with body paragraphs counted across sections.

The scan plan builder puts list 0 first when there are body matches. It keeps a sorted set of limits only when every body match has a known paragraph and offset, and it computes each limit as bodyOffsets[m.Paragraph] + m.Offset. That indexes the per-section table by paragraph number and then mixes in a character offset. For cell groups it takes m.Offset as the limit. The scan itself stops per paragraph, so limits in character units are simply the wrong measure. On top of that, the grouping by (Table, Cell) also catches matches whose Where is memo or other, and those have no real cell key.

I will make every limit a paragraph index. For the body, bodyOffsets is read as the first paragraph of each section, so a limit becomes bodyOffsets[m.Section] + m.Paragraph. The guard changes to match: every body match needs a known paragraph, and its section has to fall inside bodyOffsets (m.Section < bodyOffsets.Length). If any match fails that, list 0 is scanned with no limit, which is the same fallback as today. For cells the limit becomes m.Paragraph, and the guard requires that every paragraph in the group is known. For the group key, I pattern-match it as a non-null (table, cell) pair before looking up binding.Positions, so memo and other matches are skipped. Lists already added are still never scanned twice.

The count that feeds this also has to hand back paragraph data in the same terms. Both memo-mode paths, the cached-binding snapshot read and the BindCells callback, move from FindAllExact with a ref offsets argument to CountMatchesInPackage. That call returns both the matches and the offsets table, so the two always come from one pass. I still need to confirm that its Offsets really holds section-start paragraph indices and that matches carry Section and Paragraph.

Tests should cover these cases. A body match in a later section should get a limit equal to that section's first paragraph plus its paragraph. A section index at or past bodyOffsets.Length should leave list 0 unlimited. Cell limits should be paragraph numbers. A memo match should not add a list.